The backup step in FlatInstall names its ZipArchive variable `archive0`. The trailing digit is unclear and suggests there are other archives when there is only one. It should get a plain, descriptive name so the backup block reads easily, with no change in behaviour.

The backup block creates the backup file with File.Create and wraps it in a single ZipArchive in Create mode. For each name in current.Roots it calls AddBackup, then writes a Temp/installed.txt entry holding StateText(current.Version, current.Roots). That entry is there so restoring the zip brings back both the files and the recorded version. The archive variable is called `archive0`, and the digit hints at a sequence that isn't there. I'll rename it to `zip`, which is short and matches what the object is.

The variable is used in only three places inside this using block: the declaration, the AddBackup call and the CreateEntry call. All three must change together, and nothing outside the block refers to it. The entry name, the order of writes and the disposal order all stay the same, so existing backup tests should pass unchanged. At most, a test can confirm the backup still contains each root and the installed.txt record.